The smooth rebuild job is registered as a hidden, disabled scheduled job, but it only holds the services a smooth rebuild needs and can release its slot; nothing in it actually runs a rebuild. It should carry a rebuild through from its stored stage: provision a new slot, fully synchronize into it, then keep replaying content changes until the slot is committed or abandoned. It should resume after a restart, and an abandoned rebuild should release its slot and bring its changes back to the live index. A user stop should release the slot, and errors should be recorded.

Today the job's constructor only stores its injected dependencies, and the only behaviour is TryAbandonSlotAsync. That method asks the smooth-rebuild client to abandon the slot and, only when that succeeds, purges the "default" content types with their operation id reset. Every failure there is logged as a warning and never thrown. Nothing drives the rebuild itself, so scheduling the job does not move a rebuild forward. The purge also looks wrong for this flow. After abandoning, what I want gone are the content types of the new slot, not a reset of the operation id. So that call should target the new slot, and the header comment should say so.

I will override ExecuteAsync and drive it from the stored state returned by _smoothRebuildService.GetCurrentState(), rather than from a fixed sequence. The stages fall through: Provisioning leads to Rebuilding, which leads to Syncing. A job restarted after a host shutdown then picks up at whatever stage was persisted. Provisioning passes the stored ProvisioningOperationId to StartAsync, along with SetProvisioningOperationId as the callback, so a half-finished provisioning is resumed rather than duplicated. A non-successful outcome becomes an InvalidOperationException carrying the outcome's message, or its kind when there is no message. On success I reset the provisioning baseline before transitioning to Rebuilding, so changes from that point on are the ones replayed later.

The full synchronization returns its summary even when canceled. For that reason I check the token explicitly afterward; otherwise a stopped rebuild would be marked Syncing with an incomplete slot. The Syncing loop re-reads the state on every pass, so a commit or abandon made elsewhere ends it. Each round first asks GetFirstContentActivity whether anything changed since syncedUntil. When something did, it moves the baseline forward through TransitionToSyncing, using StartedDeltaSyncAt as the upper bound, and then runs the delta synchronization over that window. Advancing the bound before the run means no change can fall between two rounds. I pass null as the start activity id so the delta job's own cursor is left untouched. The loop then waits CheckStatusInterval from the sync job settings.

An Abandoned state means Abandon has scheduled this job. I release the slot and go to Idle. Because the changes made during the rebuild went only to the new slot, I then replay the window from StartedAt, or now if that is missing, into the live index. TryAbandonSlotAsync swallows its failures, so the transition to Idle and the replay still happen when the abandon call fails.

Cancellation needs care. I catch OperationCanceledException only when our token was canceled. A user stop and a host shutdown look the same on that token, so I tell them apart by checking _appLifetime.ApplicationStopping. On shutdown the state is kept for the restart. On a user stop I release the slot, unless the state is already Committed or Abandoned. Any other exception transitions the state to Error and rethrows, so the scheduler still reports the failure.

Tests should cover each starting status. Provisioning failure should end in Error with the outcome message. A rebuild canceled mid-synchronization must not reach Syncing. The syncing loop should stop once the state changes, and should skip the delta run when there is no activity. An Abandoned start should abandon the slot, go Idle and replay the window. A user stop should abandon the slot, while a stop during host shutdown should not. The purge after a confirmed abandon should address the new slot, and it should not run when the abandon fails.